Three problems in the DataLogger main window need fixing. First, when two recorded runs share a timestamp, hovering over the chart can show the readings of the wrong run, not the one selected. Second, clearing the logger with nothing connected crashes instead of telling the user the DataLogger isn't connected. Third, if the program update download fails, the running executable is left renamed and missing. Each should fail cleanly.

The chart's mouse-move handler looks up the reading to display with `registro.leituras.Where(value => value.tempo_formatado == time)`. That matches on time alone, so with several runs loaded, a reading from another run at the same instant can win. I'll also match `numero_arquivo` against `ultima_leitura_selecionada`, so only the run the user picked is searched. The clear handler calls `USB_Comunicacao.clear_data_logger()` unguarded. When no device is attached, the exception escapes. I'll wrap the call and show "DataLogger não está conectado !" from the catch. The success message stays inside the try.

The updater moves `path_exe` to `uppath` and then downloads the new executable into `path_exe`. If the download throws, nothing restores the old file. I'll catch around `DownloadFile`, delete any partial `path_exe`, move `uppath` back, and rethrow so the existing outer handling still reports the failure. Tests should check three things. With the logger disconnected, F10 shows the confirmation and then the not-connected message. A site that advertises a newer version but can't serve the exe leaves the entry assembly in place. Selecting the first run and hovering at 1.0 s shows that run's own RPM.